When reading the IMAP client's CurrentConnection fails during the Hotmail/Outlook login check, the method always returns 3, the same value as success. A broken connection therefore looks like a good login. Such a failure should report a meaningful failure code, like other login failures do.

Right now the catch around reading imapClient.CurrentConnection writes the exception to the error log and then returns 3. The existing comment already admits that 3 is also the success value, so any caller treats a failed connection read as a successful login and carries on with the export. The log entry still needs to be written, but the return value has to tell the caller what went wrong.

I'll sort the failure by looking at the exception text, in the same spirit as the login failure classification. Text containing "BAD" returns 0, "no response" returns 3, "socket" returns 1, and anything else falls through to 2. Every match ignores case. The order matters because a message can contain more than one keyword, so a test should pin down that precedence. Keeping "no response" at 3 follows what I believe the login path does, but I should check that against the real login catch so the two stay consistent. The comment changes to match the new behaviour.